Only the Crown Wraith exists as a relic wraith today. When a ghost's data names any other relic, such as "Eye Wraith", no matching monster can be found, so foreign ghosts of other relics never appear. Every relic that ghost data may name should have its own wraith, so that other players' ghosts show up whatever relic they carry.

Right now Content builds exactly one RelicWraith, "Crown Wraith". It uses glyph 'W' and the attack ability, starts with an empty "m_upgrades" list, and gets an AiController and a SnakePersonality. Ghost data names its wraith through relicWraithType, so the game probably looks the monster up by that name. Any ghost whose relic is not the Crown therefore has nothing to resolve to. The fix is to register one wraith per relic name: Crown, Eye, Fist, Hand, Heart, Horns, Mask and Orb. Each is named with the relic plus " Wraith" and set up just like the Crown one.

I loop over the relic names rather than write eight near-identical blocks, so every wraith stays identical apart from its name. Sharing glyph 'W' is fine, since each wraith is still shaped by its ghost data when fetched. I still need to check that the name list matches whatever the ghost-data writer emits. The online test should post a ghost with relicWraithType "Eye Wraith" and then assert that using grave dust reports "A foreign relic wraith appears!" and that a 'W' is on the map.